The report setup form opens and saves a template named SPCReport_<type>.rtf in the GalsaBex folder. Print Reports fills a different template, JALRATOReport_<type>.rtf, so edits made here never show up in printed reports. Separately, opening the template in WordPad fails when the application is installed under a path that contains spaces.

LoadReport builds vp_RptName as "SPCReport_" plus the trimmed vp_ReportType plus ".rtf". Both vp_LoadPath1 and vp_SavePath1 then point to that name under the startup path's GalsaBex subfolder, and the form header shows the same name. The template that Print Reports fills is probably the JALRATOReport_ one, so this form is editing a file nobody reads. I will change the prefix to "JALRATOReport_" and correct the comment to match. The header, load path and save path all derive from vp_RptName, so they follow the new name without further edits. I still need to check whether any other code builds the name with the old prefix, and whether existing installs have JALRATOReport_ files in place.

In CmdOpenWord_Click, vp_SavePath1 goes to WordPad as the bare argument string. A path such as "Program Files" therefore splits into several arguments. Wrapping the path in double quotes keeps it as one argument. A test should confirm that type "07" resolves to JALRATOReport_07.rtf, and that WordPad opens the file from a folder whose name has spaces.